The flow layout's running row and column offsets start as whole numbers taken from the padding, so fractional child sizes and spacing can't add up precisely. Items can end up slightly misplaced or wrapping wrongly. Offsets should carry fractional values through both row and column layout.

In SetLayoutByRow, yOffset is declared with var from `IsLowerAlign ? this.padding.bottom : this.padding.top`. Because the padding's bottom and top are probably integers, the offset is typed as int. In SetLayoutByColumn, horizontalOffset has the same problem: it is seeded from `this.IsRightAlign ? this.padding.left : this.padding.right`. Everything else these methods track, such as finalLayoutWidth, is float. Any float size or spacing folded into these offsets therefore either has to be rounded or truncated on the way in, or will not compile as a compound assignment. That drops the sub-pixel part that a layout needs to place children precisely.

The smallest fix is to declare both offsets explicitly as float, so the int padding widens once at initialisation and the rest of the arithmetic stays in float. I would rather do that than cast each later addition, because casts are easy to miss at every accumulation site. I still need to check the code that reads these offsets for leftover int casts or rounding, since those would now be redundant or would reintroduce the loss. A test should lay out children with fractional sizes and spacing in both row and column mode, with each alignment option, and assert positions to sub-pixel accuracy.